The score line keeps rising past the configured maximum height. With the defaults it climbs to 20 instead of stopping at 16, because the cap applies only to the added height. The line should never go higher than the configured maximum Y.

Right now SetScoreLineTo moves the line to _scoreLineMinY plus the smaller of jumpsCount * _scoreLineYIncrement and _scoreLineMaxY. So the cap only limits the offset, and the real top is min + max. With the defaults 4, 0.25 and 16, the line stops at 20 after 64 jumps. The field name _scoreLineMaxY reads like an absolute height, so this is probably a bug rather than intended behaviour. I'll apply Mathf.Min to the full position, _scoreLineMinY + jumpsCount * _scoreLineYIncrement, against _scoreLineMaxY. With the defaults the line then stops at 16 after 48 jumps. The comment needs the same update.

I could instead cap the increment at max − min. That gives the same result but adds subtraction for no gain. One edge case: if max is ever set below min, the line sits at max even at zero jumps. Serialized values in scenes or prefabs that were tuned around the old meaning probably need a look. A test should check that 48 jumps gives 16, that anything beyond 48 still gives 16, and that zero jumps gives 4.